The pulsing-alpha routine in ArtifactUtil stores the computed transparency in a variable called `temp`, so the sine-to-alpha mapping is harder to follow than it needs to be. It should read clearly as an alpha value, with no change in behaviour.

The method takes a sine of `count++ / 30f * 2 * Math.PI / roundTime`, which advances once per frame. It then moves the result from [-1,1] to [0,1] and scales it into [minAlpah, maxAlpha]. Finally it gives that value to every `UISprite` in `imageList`. The local holding all of this is named `temp`, which hides what it is. The comments already call it an alpha, so renaming the local to `alpha` makes the code agree with them. I could split each step into its own well-named local, but one variable refined in place is easy enough to read once its name is honest.

This is a rename of a method-local only. The arithmetic, the order of operations and the `count++` side effect all stay exactly the same, so nothing outside the method needs to change. The field `minAlpah` looks like a misspelling, but it is a field and may be referenced elsewhere, so I leave it for now. No new test is needed beyond checking that sprite alpha values come out unchanged.